The sound-selection dialog in the configuration form is never disposed after use, so each time a sound file is picked a native dialog handle is left for the finalizer. The form's Dispose override should also release the designer-managed components container properly.

Right now the handler that picks a sound creates an OpenFileDialog and sets its Filter to FTraducaoFiltroSom. It then calls ShowDialog and handles the result, but it never disposes the dialog. OpenFileDialog is a component holding unmanaged resources, so I will wrap it in a using block that closes after the whole if/else around the result. The try/catch stays outside it. That way the dialog is released even when loading the chosen file throws, and the catch still reports the error. I will leave the body's indentation unchanged to keep the change small.

The Dispose(bool) override references FComponents, but the designer container is normally named components, so I am switching it to that. I still need to check that a field called components is declared in this form and that FComponents is not used anywhere else. A test should open and cancel the dialog repeatedly without errors, and close the form to confirm it disposes cleanly.